The purchase-type enumeration shared with the server has had its members renamed, and the client pages that sell options no longer build against it. The gameplan page still refers to the old gameplan and gameplan-pack members. The league info, roster, budget and manager screens still use their own old names, and the manager screen also uses an old league name. Every page must again refer to the right purchase type, so that prices, purchase checks and buy requests keep reaching the same items as before. No player should see any change.

On this page, Init reads the gameplan price through ShopView.Instance.GetRequestedValue. It then subscribes GotPurchase and calls CheckPurchase for the gameplan type. GotPurchase reacts only when the purchase's account, character and type all match the current manager and the gameplan type. OnPurchaseCompleted subscribes and checks again. The two buy buttons call ShopView.Instance.Buy, one for the single gameplan and one for the gameplan pack. Every one of these calls names a TypePurchase member that no longer exists under its old name: TypePurchase_Gameplan and TypePurchase_GameplanPack.

The fix is to point each reference at the renamed member. The single gameplan becomes eGamePlan, and the pack becomes ePackTactic. I could add aliases or a translation layer in the client so the old spellings keep compiling. That would leave two vocabularies for the same server values, and the other pages would still drift. Using the shared names directly keeps the client and the server reading the same identifiers. The pack mapping needs the most care, because the new name is not an obvious rename of the old one. I need to confirm against the enumeration that ePackTactic is the same item the pack button sold before. Only then can I trust that Buy charges for the right thing.

The same rename reaches other screens. The league info page moves from InfoLeague to eInfoLeague, in Show, in the buy handler, in its completion callback and in its GotPurchase filter. The roster page maps RosterChar to eRoster and RosterOptionChar to eRosterCarac, in the checks, the filters, the buy clicks and both completion callbacks. The budget page's money purchase becomes eMoney. The manager view maps USER_PRO to eAboLiguePro, USER_CHARACTER to eModifyCharacter and USER_TEAM to eModifyTeam. Its league comparison moves from TypeLeague.AMA to TypeLeague.COLLEGE, which still leads to the amateur boost text and tooltip. Anything else in the client that uses these enums probably needs a look too. The build will point to any reference I miss.

The behaviour must stay the same, so a test should pin down how each purchase type is matched. For gameplans, GotPurchase should accept a record of type eGamePlan for the current account and manager. It should ignore an ePackTactic record. The pack button should send ePackTactic to Buy, and the gameplan button should send eGamePlan. On the roster page, each handler should accept only its own type. On the manager view, a COLLEGE league should produce the amateur boost text.